The solution tree form no longer builds or initializes reliably. Its reference to the project manager type can bind to the wrong symbol, and its image list setup depends on a serialized stream in the resources that can't always be used. When that happens, `InitializeComponent` throws before the form appears. The form should compile cleanly and always start with an image list holding every slot its keys expect, so the tree and its icons keep working.

Right now `InitializeComponent` casts `resources.GetObject("imageList1.ImageStream")` straight to `ImageListStreamer`. It then calls `Images.SetKeyName` for each index, starting with "application.png" and "coins.png". If that object can't be used as a streamer, the cast fails. Even if the list just comes out empty, the first `SetKeyName` is out of range, and the whole form dies. Tree nodes select icons by index, so dropping the image list isn't an option.

I'd rather not wrap every designer block in its own try/catch. The same pattern sits in many other forms. Instead I'll use one shared helper that takes the list, the raw resource object and the expected slot count. It uses the stream when it can and otherwise fills the list with blank images up to that count. Here the count is 14. It has to match the number of keys the designer assigns, or the last `SetKeyName` calls still fail.

Separately, `ProManager.ProManager` is written unqualified in the field declaration and in the rebuild method. Inside `ObdaVik.WinForm.SolutionForms`, the leading `ProManager` can probably resolve to something closer than the root namespace. Prefixing `global::` pins it down in both places.

The usings for `Model.DB.DeviceCfg` and `ObdaVik.UIManage` also go. They look unused here, but I still need to check that nothing in the file relies on them.

A test should construct the form and check three things. `imageList1` should hold 14 images whether or not the stream loads, the first keys should be set, and each tree rebuild should still create a fresh manager instance.